The baffle-modelling code is hard to follow because its names do not say what they hold. The count passed to the baffle model and impulse methods is called "edges" or "sources", but it is really the number of rays cast from the driver, not the number of panel edges. The array of per-ray driver-to-edge distances is called "sum", though nothing is summed into it. I want these names to match their meaning, with results left exactly as they are. Callers and readers should be able to tell what the count controls without reading the ray-casting loop.

Today `Distances` takes an `int sources` and a `Driver`. It casts that many evenly spaced rays from the driver's position, with angle `i * 2 * Math.PI / sources`. It intersects each 10 m ray with the panel edges. When an intersection lies on both segments, it stores the driver-to-intersection distance in slot `i` of an array called `sum`. `ModelBaffleImpulse` and `ModelBaffle` each take an `int edges`, pass it on as the ray count, keep the result in their own local `sum`, and divide by `edges` to give each ray an equal share: `level2 / edges` in the impulse and `1.0 / edges` in the transfer function.

The trouble is purely in naming. One quantity goes by "sources" in one method and "edges" in the other two. Neither word is right. The value is the number of rays, and "edges" clashes with the `edge` loop variable inside `Distances`, which walks the actual panel edges. `sum` suggests an accumulation, but each slot is written with a plain assignment and holds a single distance. The doc comment on `Distances` already describes "one driver-to-edge distance per ray" and uses "sources = 4" as its example. So the comment itself shows the mismatch.

I'll use one name, `rays`, for the count in all three methods, and `distances` for the array in all three. I'll also update the doc comment example to say "rays = 4". I considered keeping "edges" and only renaming the array. That would leave the most misleading name in the public signatures, which is where callers see it. I also considered a longer name like `rayCount`. `rays` reads naturally in `1.0 / rays` and `for (int i = 0; i < rays; i++)`, and the comments already talk about rays. I'll leave the comment in `ModelBaffle` about "each edge ray" alone, since it still reads correctly.

The arithmetic, loop bounds, tolerance checks, rounding and debug calls stay identical. Only identifiers change, so no behaviour should change, including for unusual counts. The one thing that needs checking beyond the file is the public signatures of `ModelBaffleImpulse` and `ModelBaffle`. In C#, parameter names are part of the call surface when named arguments are used. Any caller that writes `edges:` would stop compiling, so I need to search the solution for such call sites and update them to `rays:`. Positional callers are unaffected. Because `Distances` is private, its rename stays within this class.

A test should pin down that the results are unchanged. With the default driver and four rays, the 0° ray's distance should still be 0.11 m. `ModelBaffleImpulse(4, 1)` should still produce the same trimmed impulse, with a contribution of roughly 0.896 / 4 at the delay the code computes for that ray. `ModelBaffle` over a fixed frequency array should return the same complex values as before. Comparing outputs against values captured from the current build for a few ray counts would confirm the refactor preserved behaviour.